When I add a new text height through the dialog and give it a name, the TEXTHOJD list stores it under that name. The box then shows a made-up "Texthöjd … mm" string that matches no entry, so my new height is not selected. The same happens in the other places that set the box after the dialog closes. The box should select the real list entry under its real name. Otherwise the chosen text height is not what the list holds.

Right now, after the dialog closes, the code builds dsplFormat from FND.txtLTSCALE.Text, with dots turned into commas and wrapped as "Texthöjd … mm". It assigns that to TEXTHOJD.Text in every branch. In the new-entry branch, though, DLLWraper.AddTextHeight stores the entry under FND.txtDisplayName.Text. The list is then rebuilt from GetTexHeightList and bound through DisplayMember and ValueMember. Setting Text to the formatted string probably matches no DisplayMember, so the new item is not selected, or only shows as loose text.

I could store the entry under the formatted text instead. But the existing comment says the typed name is what gets stored, and the user chose that name. So the fix is on the selection side. In the new-entry branch I select FND.txtDisplayName.Text. In the isUpdate branch, and in the two earlier spots that use dsplFormat, I use dispNm instead. That is probably the name of the matching entry the loop found. I still need to check that dispNm is assigned on every path that reaches those assignments, including when the loop finds no match. The local dsplFormat then has no reader, so I drop it.

A test should add a height with a name that differs from the "Texthöjd … mm" pattern. It should then check that TEXTHOJD.Text is that name and that SelectedValue is the entered value. A second check should confirm that an existing matching entry is selected by its stored name.